Marking the selected layers as deleted currently goes through a general-purpose public rename helper that takes a list of titles and a title-transforming function. Only this one marking step seems to need it, and the indirection makes it hard to see what actually happens to the SHOT table when layers are deleted. I want the deletion step to prefix each selected layer's TITLE with the delete marker in one transaction, so that restore can undo it. The logic should read plainly in the place where deletion happens.

Today the delete handler returns early when nothing applies. Otherwise it collects listBox.SelectedItems into a list of strings and passes it to Rename along with a lambda that prepends DEL. Rename opens its own SQLite connection on the LM.DB under the configured DataPath and starts a transaction. For each title it runs "update SHOT set TITLE = @NEWTITLE where TITLE = @TITLE", then commits. The behaviour is right, but the generic helper with a Func parameter is public and suggests a reuse that isn't clearly there. It also splits the "mark as deleted" intent away from the handler that owns it.

I plan to drop Rename and put the same connection, transaction and parameterised update directly inside the handler's existing try block. I'll iterate listBox.SelectedItems with a string loop variable and compute the new title as DEL plus the old one. A short comment will say the prefix is there so restore can reverse it. I'm keeping the existing catch around the whole thing so database errors are still reported the same way. I'm not keeping a smaller renamed helper, because a second caller would be needed to justify one. Before removing Rename I still need to check that nothing else, such as the restore path, calls it. If something does, that caller must get its own update logic.

Iterating SelectedItems directly is fine here because the loop does not change the list box. Every title updates inside one transaction, so a failure partway through should leave no titles changed. A test should check three things: each selected title ends up with the DEL prefix, unselected titles stay as they were, and a forced failure leaves the table untouched.